When a user registers with a wrong e-mail verification code, or imports a certificate with a wrong certificate password, the request fails as if it were garbled instead of being refused for the actual reason. The client should get VERIFY_CODE_ERROR for a bad e-mail code and PWD_ERROR_CODE for a bad certificate password, so users learn what to retype and can retry in the same session.

The e-mail code sent with Register and the certificate password sent with ImportCert are the keys their requests are encrypted under. A wrong value therefore probably makes the server's decryption of the request fail, and that failure is reported as an unreadable or malformed request rather than as a wrong code or password. The server-side handling needs a look so that a failed decryption under these particular keys maps to VERIFY_CODE_ERROR or PWD_ERROR_CODE. It should not map to a generic error. Other requests, whose keys the user does not type, should probably keep their current behaviour. The session must also survive the failed attempt, so a corrected retry still works.

The existing test registers through the fixture helper and only checks the successful import. I am renaming it to cover both refusals and setting up the account by hand: CreateRegisterSession, then Register with "wrong" as the code, expecting VERIFY_CODE_ERROR, then Register with fixture.MailCode(email), expecting Success on the same manager. In the import part, ImportCert with a wrong certificate password must return PWD_ERROR_CODE. Right after that, the correct "cert password" must succeed, log the user in and decrypt the earlier sample. That order pins down that a refusal leaves the session usable.